The SPMI 1.5 wrapper cannot be used in the same places as the I2C wrappers. Callers set and compare a `SlaveAddress` on whatever wrapper they hold and use the result of a register write. The SPMI wrapper has no such property, and its `WriteI2C` returns nothing, so that shared calling code breaks. The wrapper should offer the same surface without changing how SPMI transfers are addressed or sent.

Today `WriteI2C` on the SPMI wrapper is a Sub. It applies SLAVEIDMASK and packs the slave and peripheral into a long. It sends the value as "0x" text through `ViLib.ViFpga.SpmiSendWriteCmdExtLong` and swallows any exception. The I2C wrapper's write and the TF 3.0 `WriteI2CSeq` are becoming functions that hand the `BadgerRegister` back, so I am making this one a Function that returns `br` too. The return sits after the Try block, so the caller gets the same register back even when the write throws. That matches the error-swallowing behaviour this wrapper already has. Existing callers that call it as a statement still compile, because VB lets a function's result be ignored.

For `SlaveAddress` I am adding a plain property that only stores what callers assign. SPMI addressing keeps coming from the slave id and peripheral in the register. I could derive the property from the register's slave id or feed it into the packed address, but either would change which SPMI slave is written. A test should check that `WriteI2C` returns the instance passed in and still issues the write. It should also check that `SlaveAddress` round-trips and setting it leaves the packed SID/PID unchanged. Callers that probably rely on the old Sub signature by reflection or delegates still need a look.